Some spreadsheet files fail to read or read wrongly. The reader currently rejects a sheet whose dimension is a single cell such as "A1" with no colon. It also cannot handle cells that omit their cell reference attribute, even though writers may legitimately leave it out. Such files should load: a single-cell dimension should mean one column by one row, and an unreferenced cell should sit in the column after the previous cell.

Right now `DecodeDimensions` splits the dimension string on ':' and returns false unless there are exactly two parts. A one-cell sheet, whose dimension is written as just "A1", is therefore refused. The fix is to accept one or two parts and take the last cell from `cks[cks.Length - 1]`. With a single part, the first and last cell are then the same, which gives one column by one row. Anything with more than two parts is still rejected. The doc comment needs updating to match.

The second problem is in the row-reading loop. It always passes `encodedCellCoors` to `DecodeCellCoords`, which probably fails or gives garbage when the reference attribute is missing, i.e. null. When there is no reference, I'll fall back to a running `nextCol` counter. It starts at 0 for each read and is set to col + 1 after every cell. That way an unreferenced cell lands right after the previous one, referenced or not. In that case `_currentRowNo` is left alone, since no row information exists. Because `_firstCol` is then subtracted from a counter that starts at 0, I should check that this still lines up when the dimension begins past column A. Tests should cover a single-cell "A1" dimension and a row whose cells have no reference attributes, including a mix of referenced and unreferenced cells.